The model's data-type enumeration cannot represent several kinds of series we now handle: area rainfall from a model, radar-based drop tracking, area rainfall paired with discharge, gauge level, storage and rain pixel. The data-source enumeration likewise lacks database, external CSV and history sources. Both need these values, without disturbing existing ones.

Today the first enum stops at Abfluss = 25, and the second ends at Keine = 6. Every member carries an explicit number, which suggests the values are stored or exchanged by number. So the new members must continue the sequence, 26 to 31 in the first enum and 7 to 9 in the second, rather than being slotted between existing ones or left to implicit numbering. That keeps every stored value meaning what it did before. Keine also needs a trailing comma once it is no longer the last member.

The existing members carry DescriptionLoc attributes, but I am adding the new ones without them for now. Code that builds display text from those attributes probably needs a look, to see how it handles a member that has none. The same goes for switch statements over either enum that may throw or fall through on unknown values, and for the other places that create or read these types. A test should pin down that every existing numeric value is unchanged, that the new members map to exactly 26–31 and 7–9, and that converting these values to and from numbers and names round-trips.